The SSIS expression translator in the dbt generation code no longer builds against the current shared SQL emitter and SSIS expression parser libraries. Their APIs have changed: how parenthesized expressions are built, how numeric literal kinds are named, and what the parser's entry point expects. The sibling translators have already been updated. This file needs to be brought in line so the ETL-to-dbt conversion builds again. The generated SQL must stay exactly as before, with the same parentheses, numeric literals, CASE output and expanded-variable comments, so existing conversions are unaffected.

The translator maps SSIS expression nodes to SQL through `SqlEmit.Instance`. A nested SSIS expression becomes a parenthesized SQL expression. A compound cast operand is wrapped in parentheses so the cast covers the whole expression. Int and Decimal literals become numeric SQL literals. A variable that carries its own expression is re-parsed with `SsisExprParser.ParseExpr`, translated, and wrapped in parentheses with an "Expanded Variable" block comment. Multi-branch conditionals become CASE options built from `conditionPairs.Select`.

The updated libraries break several of these calls. `ParenthesizedExpr` now takes a collection of expressions instead of a single one. `SsisLiteralKind.Int` and `Decimal` are now `Number` and `RealNumber`. `ParseExpr` requires a second argument. The other files in the same project hit the same drift: keyword arguments renamed to `udfSourceLanguage`, `variableResolver` and `ewiHandler`, and the null literal now uses an explicit `LiteralKind.Null`. This is one coordinated catch-up with the libraries, not a behaviour change.

For parentheses, I pass a one-element array at all three call sites: nested expressions, cast operands and expanded variables. That keeps the single-parenthesized output. I considered a local helper, but three one-line call sites don't need one. For literals I only rename the case labels; both still emit `SqlLiteralKind.Numeric` with the original text. For `ParseExpr` I pass `default`. I still need to confirm what that parameter controls and that its default matches the old one-argument behaviour. The `Select` lambda's branches probably no longer agree on a common return type under the new API. So I give the explicit type arguments: the `(condition, value)` tuple in and `SqlCaseOption` out. That is clearer than casting inside each branch.

Edge cases are mostly about keeping output identical. The cast path must still skip wrapping when the operand is already a `SqlParenthesizedExpr`, a single name or a literal, so no double parentheses appear. The expanded-variable path must keep its comment attached through `ApplyToComments` on the new parenthesized node. The CASE conversion still applies only when `conditionPairs.Count > 2`.

Tests should pin down several things. A nested SSIS expression yields exactly one pair of parentheses. A compound operand under a cast is wrapped, but a bare name is not. Integer and real literals come out as numeric literals with their original text. A variable expanded inside `@[User::A] * 2`, with A = x + 1, produces `(x + 1) * 2` plus the "Expanded Variable" comment. A conditional chain with more than two pairs produces the same CASE as before.